A few spots in the SaleSystemDemo form code are untidy and make the code harder to read and maintain. The printing routine creates a GBK encoding object that nothing ever uses. Two of the button handlers that register discovery and service-listing callbacks end their assignment with a doubled semicolon. The connection-method handler declares an integer with a placeholder value that is overwritten on the very next statement. I want these cleaned up with no change in behaviour, so the code reads clearly and compiles without needless noise.

This is a pure tidy-up, so the main job is to make sure nothing observable changes. In the printing routine, a local named gbk is filled from System.Text.Encoding.GetEncoding("GBK") inside the try block. Then the writes to outputStream use escCmd byte arrays directly. If gbk really is never referenced later in that block, deleting it is harmless. I still need to search the rest of the method before removing it. One subtle point is that GetEncoding("GBK") can throw on a runtime where that code page isn't registered. That would land in the surrounding catch. Dropping the call removes that possible exception path, which is a tiny behavioural difference, but only in the direction of fewer spurious failures. I accept that.

The two doubled semicolons come after the onDiscoverDeviceInfo and onTerminalServiceInfo delegate assignments. The second semicolon is just an empty statement, so removing it changes nothing. I'm not doing a broader rewrite, such as method-group conversion instead of explicit new Func_Callback_... constructors, because that would widen the change for no gain.

In the connection-method handler, value is declared as 1 and then immediately assigned Convert.ToInt32(formChooseConnectionMethod.strConnectionMethod). The initial 1 is never read on any path, so I'll declare and assign in one statement. I'm leaving the existing comment about null becoming 0, FormatException, and the unchecked cast to ConnectionMethod in place, since it still describes what happens. Fixing that validation is a separate concern. There's no real test surface here beyond the project building cleanly, and perhaps a quick manual check that printing and the two discovery buttons still behave as before.